Two static helpers in the Commun namespace, GetChildren and GetIsQueryable, take a list of instances as their first argument. The new value-provider code walks compiled paths over instance lists and should be able to call them fluently on those lists, as extension methods.

Today GetChildren collects the children of each instance in the list for a given relation name. GetIsQueryable looks up the property info for a mapped property name and returns whether it is queryable. Both are plain static methods, so callers must write the class name and pass the list explicitly. The path traversal code being added in FournisseurValeursBase repeatedly works on lists of instances, and calling listeInstance.GetChildren(relationName) reads much better there.

The least invasive fix is to add the "this" modifier to the first parameter of both methods. That only works if the containing class is static and non-generic, which I still need to confirm. Existing explicit static calls keep compiling unchanged, so nothing else has to change. I should check that no other extension method with the same signature becomes ambiguous on IEnumerable<object>. A test should call both methods in extension form and check they return the same results as before.